The dependency property field for the playing state on `ListStyleList` is misspelled "PlayingoProperty". It looks like a typo and makes the API awkward to find and reference from code. It should be spelled correctly, with behaviour unchanged.

`ListStyleList` registers a bool dependency property named "mediaFilePlaying" with the `OnPlayingStateChange` callback, and stores it in a public static field called `PlayingoProperty`. The `mediaFilePlaying` CLR wrapper reads and writes through that field with `GetValue` and `SetValue`. The stray "o" is a plain typo. I'm renaming the field to `PlayingProperty` and updating both accessors. I'm keeping the registered name "mediaFilePlaying" as it is, so XAML bindings, which go by the registered name, keep working. A fuller cleanup to `mediaFilePlayingProperty` would match WPF convention, but it's a larger rename than the typo needs.

The field is public, so any C# code that refers to `ListStyleList.PlayingoProperty` would stop compiling. I need to search the solution for that name. XAML that names the field directly, as in a `{x:Static}` reference, would also need updating. A test should check that setting `mediaFilePlaying` still goes through `PlayingProperty` and still fires the change callback.